Workflows can't be used today. The workflow, step and step-action models carry no data, and a workflow's status can only be Active or Paused. Users need to attach workflow templates to machines and programs, see the steps assigned to them or their roles, and approve, reject, claim, acknowledge or complete those steps. Each step must pass a message on to the next one. A workflow also has to be able to end as completed or rejected.

The model classes RENVATECWorkflow, RENVATECWorkflowStep and RENVATECWorkflowStepAction are empty shells right now, and WorkflowStatus knows only Active and Paused. The data service is getting template listing, step listing, "my steps", available actions and performing a step. All of that needs the models to carry the properties the service reads from IMMSWorkflow and IMMSWorkflowStep. It also needs a way to say which action a user takes.

I'm putting one RENVATECWorkflow class in place for both templates and running workflows, told apart by IsTemplate, because the store keeps them in the same class. A template carries ObjectClass so it can be offered only for machines or programs. A running workflow carries TemplateUID and ObjectUID. Status gains Completed and Rejected so a finished workflow is distinct from an active or paused one. Steps carry StepNumber for ordering, AssigneeUIDs/AssigneeNames, and Actions as ';'-separated names of a new WorkflowStepActionType enum. They also carry Status (Pending, Active or Done), the handed-on Message, TargetDate, IsCommentRequired, IsOverdue/IsPaused, and ActionTaken/ActedBy.

I'm keeping step Status a string rather than an enum because it mirrors the stored property directly. The enum member order matters. The controller receives the action as an integer, so Approve must be 1 and Claim 2 as the enum is declared. The tests should pin down a few things: templates filtered by object class, steps ordered by StepNumber regardless of insertion order, role assignees seeing their step, and the message passed on. A user not assigned to a step must be refused, and so must an action the step doesn't allow.